When the hero's grenade splashes an enemy, the kill is not handled the way other kills are. On level 0, the first soldier in the base should leave the base's enemy list, his tutorial marker should disappear, and the kill counter should go up by one. Today the enemy vanishes, but the kill bookkeeping that normal deaths get is skipped, so the kill count and the tutorial marker do not follow. A splash kill should award exactly what any other kill awards, once, with no errors. Repeated enables of a pooled enemy should also not pile up copies of its timer routine.

At present OnTriggerEnter2D sets zbity to true and then calls Rozprysk. Rozprysk hides the preloader, counts GRENADEExp for base enemies, deactivates the object, and only then calls DethBonus. Inside DethBonus the base branch removes the enemy from WrogieWbazie and counts DUALKill. Everything under if(!zbity) is skipped because zbity is already true. That block is probably where the normal kill rewards live, such as the kill counter and hiding the tutorial marker, which would explain why splash kills go uncounted.

I want the splash path to go through Gin, the same death entry point other kills use. It sets zbity early enough that a second layer-9 trigger cannot splash the enemy again, and it pays DethBonus. Rozprysk then stops calling DethBonus itself, so the bonus is not paid twice. One side effect needs care. The object is still active when DethBonus runs, so the activeSelf && zbity check now starts PoSmiercie. Rozprysk deactivates the object straight after, and that stops the coroutine, so the despawn still runs only for enemies killed in place. I will fix both comments to describe this order. I am also adding a !zbity guard to the DUALKill increment so a DethBonus call made after the enemy is already marked dead does not count it twice. The exact order inside Gin still needs a check against that guard.

Separately, the enable path starts coJAkisCZas each time. I am switching to the string overloads and stopping any running copy first, because StopCoroutine by name only matches coroutines that were started by name.

The test should splash the first level-0 base soldier with a grenade. It should then check that he is inactive, gone from WrogieWbazie, that his TutOpis marker is inactive, that IlZabWrogow rose by exactly one, and that no errors were logged.